The data cache table specifications still wrap every index column name in a redundant cast, as in `(string)"process_label"`, inside each `new string[1] { ... }` initializer. The cast does nothing, because the literal is already a string. It clutters lines that are long already and trips analyzer warnings about unnecessary casts. The same kind of noise shows up elsewhere in the providers. I want these index definitions cleaned up so they read plainly and keep the build clean, with no change at all to the indexes that get defined, their names, their columns or their order.

Each V26 table specification method, and the two methods that stamp fixed model versions ("V003" for `date_occurred_server_local`, "V004" for `date_metadata_is_droppable`), appends `IndexSpecification` entries to `tableSpecification.Indexes`. Each entry gets a name built from `GetLocalIndexPrefix()` plus a suffix such as "ssn_n3", "elg_tpt_fk" or "tbe_n1". It also gets a uniqueness flag of false and a single-element column array cast to `IEnumerable<string>`. Inside that array, every column literal carries an explicit `(string)` cast. A string literal is already of type string, so the cast adds nothing. It makes each line harder to scan and produces redundant-cast diagnostics.

The fix is to drop the cast on the literal inside each initializer and leave everything else on those lines exactly as it is. I am keeping the outer `(IEnumerable<string>)` cast on the array. That cast may be there to pick a particular constructor overload of `IndexSpecification`, and I don't want to think through overload resolution in a change that is meant to be mechanical. I am also not touching the `(int? )null`, `(short? )null` and `(string)null` casts in the `EnsureColumnExists` calls. A typed null can matter for overload selection or for readability of positional arguments, so those casts are not plainly redundant the way a cast on a string literal is. I would rather keep this change narrowly to the provably no-op casts.

The same cleanup is going on in other provider files. In the Crisp date parameter helper, `(object)value` becomes `value`. In the InMemory provider and in ExactOnline's `FormatSafe` calls, `(object)` casts are dropped on `index.Name`, `text` and `input`. For those, the effect depends on the parameter type: if the parameter is `params object[]` or `object`, the compiler converts implicitly and the result is the same. Several files also collapse `var result = ...; return result;` into a direct return. None of that touches this file beyond the literal casts. If I extend the same treatment to other table specification methods in this file that I am not editing now, I would do the same narrow edit.

Edge cases are few. The comment above the session indexes appended to the V25 list warns that a name already in the V25 list would give two indexes with one name. I am not adding or renaming any index, so that concern is not touched. The suffixes, column names, the false flag and the order of the `Indexes.Add` calls must all stay byte-for-byte identical. The code that builds the upgrade DDL probably compares these specifications against the live schema, and any drift there would trigger unwanted index changes on existing caches.

The version stamps also stay as they are: `ReleaseVersion` for the V26 columns, and the fixed "V003" and "V004" strings. The comments explaining why those fixed strings exist are still accurate and stay as they are.

For testing, the existing schema generation checks should be enough. If there is a test that builds each V26 table specification and snapshots its index names and column lists, it should pass unchanged. That is the property to pin down: the index set produced by each `Get...TableSpecificationV26` method is identical in name, uniqueness and columns before and after. A clean build with the redundant-cast analyzer enabled confirms the warnings in this file are gone.